Several battle command kinds don't work end to end. Recovery items don't heal by their item value, and nothing reports how much HP each target got back. Melee weapons, bare-handed attacks, buff skills such as charge, and the hunter's snipe while on foot need proper actions. The dog's automatic-medicine skill never fires. Enemies also lock in their target when the round is planned, so a defend or cover chosen that same round can't redirect them. Every command kind should play out correctly, with one flow test per kind.

When a unit's turn starts, the current code goes straight from the idle-timer check to the branch that makes non-operable party members such as animals act on their own. Nothing gives an HP-triggered skill a chance to act first. I'll ask the battler for its auto-medicine command via GetAnshichuyaoBC before that branch, and if it returns one I'll send it through OnNewBattleCommand and return. That way the skill's probability roll and the item consumption stay on the normal command path.

Enemy planning currently calls GetRandomEnemySingle and stores the pick in targets when it builds the BattleCommand. That is too early, because defense and cover buffs from this round don't exist yet. I'll leave targets unset so the target is resolved by range at execution time, in GetTargetListByRangeCore. That function still needs a look to confirm it handles an empty target list for enemy commands and the SingleEnemy range. The new actions HumanRecoverAction and NearAtkAction refill fallen or missing targets through BaseAtkAction.HandleTargets. I also need to check that enemy action objects go through the same kind of fallback.

HumanRecoverAction calls HealBattler and ShowLines, so both need to become internal instead of private. It reports the healed amount as the HP difference, so overflow is clamped; the test's 20-point heal at near-max HP covers that. I'll also add a NoteRealHit(atker, defer) call in the damage path, placed after the early exit and before the miss branch. That way both misses and hits record the attacker–defender pair, which is probably what cover and defend bookkeeping reads.

The tests should pin down several things. The capsule heals 50 and decrements its stack. The last capsule is removed and the item menu then shows an empty-page tip. Snipe consumes a use and produces exactly one weapon hit. Charge consumes a use and raises the next hit.